In Circle's two AddBall methods, a local variable named hardDropPosition holds the ball's current position only so it can be passed to PlayAddingAnimation. The name suggests a hard-drop concept that does not apply here and adds noise. The code should read plainly, with no change in behaviour.

Both AddBall overloads walk the ball nodes and reparent the ball to the circle's transform. Each then copies ball.transform.position into a local named hardDropPosition and passes that local straight to ball.PlayAddingAnimation. The local is read only once, right after it is set, so it does nothing. Its name implies a special drop position, which misleads whoever reads it. Passing ball.transform.position inline makes it clear that the animation starts from where the ball is after reparenting. The value is unchanged because the read still follows the parent assignment.

The alternative is to keep the local under a more neutral name. That still leaves a one-use temporary, so inlining is simpler. Both overloads share the same pattern and should change together. This is a readability cleanup only, so behaviour should stay the same. Existing tests of ball addition, if there are any, should keep passing. A test could check that the animation starts at the ball's world position after reparenting.